ToStringJson on the donation request attachment type model does not produce valid JSON. Each key and its value come out together as one quoted string, and a trailing separator leaves an empty entry before the closing brace. Callers need a well-formed object with separately quoted keys and values.

ToStringJson builds its output from ToStringUrlParameters, which wraps Key=Value pairs joined by "&" in braces. The current chain turns "=" into ": " and "&" into ", ", and only then adds quotes at the braces and at each ", ". That produces entries like "Key: Value", with the key and value inside one string. The separator that probably ends the parameter string, just before "}", also becomes a dangling ", " that turns into an empty "" entry. The root problem is that quotes are added after the separators have been merged into plain text, so keys and values can no longer be told apart.

I'll change the replacement chain rather than write a serializer, since the overrides already rely on this string-rewriting approach. First I drop a trailing "&}" down to "}". Then I map "=" to a closing quote, colon and opening quote, and "&" to a closing quote, comma and opening quote. Finally I add the outer quotes at "{" and "}". ToString has a "{, " cleanup step, so I still need to check whether ToStringUrlParameters can start with a leading "&". I also need to see what withParents nests, because inner braces would be rewritten too. A test should check that a plain-valued instance produces {"Key": "Value", ...} with no empty entries and parses as JSON.